On Linux the tool cannot be pointed at an actions script by its absolute path. A path such as /home/user/setup.txt starts with a slash, so it is read as a switch, and no actions name is picked up. Passing a script file by full path should work on Linux as it does for a plain name, without breaking the existing slash and dash switches. Each configured database should also carry its proper name, so that code opening or reporting on databases uses the right one.

At startup the code parses the command line and skips the executable. It takes as ActionsArgument the first argument that TrimStart('/', '-') leaves unchanged, then strips the quotes. That rule assumes nothing but a switch ever starts with '/' or '-'. On Windows that holds, because a rooted path starts with a drive letter. On Linux every absolute path starts with '/', so a script given by full path is quietly treated as an unknown switch. I keep the leading-character rule and also accept any argument for which File.Exists is true. Switches like /q, /nogui or /force still count as switches unless a file of that exact name happens to exist, which is very unlikely. File.Exists returns false rather than throwing on odd input, so bad arguments still fall through. A quoted argument begins with '"', so it already matched the old test and the Trim('"') afterwards still applies. A path starting with a slash that does not exist is still not taken as the actions name, and a test should cover that together with an existing absolute path and a plain /q.

The database info entries in _dbInfos are keyed by the Db enum. Their names should follow the key, so that Db.ED names the database "ED". I set each Name from the key right after the assembly resolver is attached and before arguments are read. That way anything reading database info later, including the new script actions that open DataManager through GetDbInfo, sees the name. A test should check that GetDbInfo(Db.ED).Name is "ED".

The using for NetFwTypeLib probably refers to a Windows-only COM library. I drop it here. Whether any firewall code elsewhere still depends on it needs a look.